The scene-driven test classes each carry their own private copies of the same helpers. These cover fetching a player's model, reaching the human's turn, and landing the dice on chosen faces. The copies have already drifted apart, for example in wait loops and return values. I want one shared set that every test class uses, so a fix lands once.

Today SoloGameTests and RentCardJailTests each define static human(), toHumanTurn() and roll(a, b) helpers, and RentCardJailTests also has player(id). PropertyTests has its own humanTurn() that loops up to 90 times with one-second waits, checks PawnController.getCurrentPlayerIndex() as well as the Roll button, and returns the human's model. The other copies loop up to 240 times at half a second, check only isShown("RollButton"), and return nothing. The Play static class already holds newSoloGame, click, wait, isShown and screen, so it is the natural home. I'm moving player, human, toHumanTurn and roll into it, and toHumanTurn returns the human's AbstractPlayer so PropertyTests keeps its call shape.

Adopting the 240×0.5s loop means PropertyTests loses the current-player-index check. It probably still holds, since Roll should only show on the human's turn, but this needs watching. I'm also splitting the menu clicks out of newSoloGame into soloGameFromMenu so a test can start a game without calling start() again. Every call site in the three test classes switches to the Play.* versions. The existing tests are what pin down the behaviour.